Authorization rules that compare a request value against a configured value misbehave in two cases. When a rule's property path points straight at a top-level key of the request payload, with no nested segments, the value is not resolved correctly. And when no value type is declared, numbers, dates and times are compared as strings, so "9" counts as greater than "10". Rules should compare numeric, date-time and time-of-day values by their real magnitude, and single-segment paths should resolve to the top-level value.

In the path-resolution branch, once the first segment is found in requestPayload I pull out nestedValueContainer, drop that segment from parameterPropertypaths, and recurse through GetValue with the remaining segments joined by dots. When there was only one segment, the list is empty and GetValue receives an empty path. That probably does not return the container itself. The fix is to recurse only when segments remain. Otherwise I return a resolved tuple of true and nestedValueContainer directly. Changing GetValue to accept empty paths would also work, but it would change behaviour for every caller, so I prefer the local guard.

In the untyped comparison branch, the code tries double, then DateTime, then TimeSpan. It converts only comparisonValueVariable and leaves parameterValue as a string. The existing comment admits this: comparisons go through String.CompareTo, so order is lexical. The fix is to assign the parsed value to parameterValue in each successful branch: temp for double, temp2 for DateTime, and temp4 in both TimeSpan sub-branches. In one of those sub-branches the comparison side is a DateTime reduced to TimeOfDay. In the other it parses straight as a TimeSpan. When neither side converts, both stay as they are and the string comparison still applies. I also need to update the comment.

Tests should check that a one-segment path resolves to the top-level value, and that a nested path still works. They should also check that "9" < "10" compares numerically, that two date strings compare chronologically, and that a time string against a full date-time compares on time of day. Finally, mismatched types should fall back without throwing.